ConstrainHeightInHorzRange computes the wrong horizontal and vertical limits whenever the boundary object is scaled, or its BoxCollider has a center offset. Objects then stop short of the visible boundary or pass beyond it. The limits should match the collider's actual world-space extent, however the boundary object is set up.

Right now leftBoundary, rightBoundary, maxHeight and minHeight come from the boundary object's transform.position plus or minus half of boundaryCollider.size. But size is in the collider's local space. It ignores the transform's scale, and taking transform.position as the middle ignores the collider's center offset. So any scaled or offset boundary gives limits that are too narrow, too wide or shifted. I'll take the values from boundaryCollider.bounds.min and bounds.max instead, which are already the world-space axis-aligned box. The same fix goes into the x clamp in FallingHandler, which uses the same half-size math on screenBound.

One edge case: bounds is axis-aligned, so a rotated boundary gives the enclosing box rather than the rotated shape. That is probably fine for a screen boundary. A test should put the boundary at a scale other than one, give it a non-zero collider center, and check that all four limits match the collider's world edges.